During the House upgrade in level 1, nothing checks how the building's shadow and the upgrade timer are drawn. Both should keep their tilted viewing angle while the work runs, and the timer must render on top of the world map rather than being hidden under it. Level 1's end-to-end scenario should cover this so a regression is caught.

The level 1 scenario test clicks House, waits 14 in one step, and then shows Dot1 and Dot2. It then checks the food value, that chop sounds before hack, the notification text, the level 1 gold win and the map dots. It never looks at the Shadow or the HouseTimer objects, so a lost rotation or a wrong render queue would pass unnoticed. Rather than write a separate test, I keep this flow and split the wait into 3 and 11. The total stays 14, so the later assertions about the win, the map and the dots should not move. In the gap I show Shadow and HouseTimer. This captures them while the upgrade is probably still running and the timer is visible, not after it is done.

I then assert that the Shadow line contains rotation=(30.00, 45.00, 0.00). I also assert that the HouseTimer line contains that rotation followed directly by queue=6300. The high render queue is what puts the timer over the map. The comment above these asserts says why they exist. I still need to check whether run.Line returns the first or last matching line. If it is the last, the snapshot is the one taken after three ticks. If the game code does not already keep these values, the assertions will fail and the rendering code needs fixing, not the test.